Saving project settings and setting quotas through the REST service doesn't work: the server expects the settings wrapped under "projectSettings" and quota values wrapped under "size", the same shape its GETs return. We currently send something else, so these updates fail or are ignored.

The GET endpoints for project settings and quotas return their payload wrapped in a JSON object: settings under a "projectSettings" key and quota values under a "size" key. Our PUT/POST side probably serializes the bare value or settings object instead, so the server doesn't find the field it expects. Rather than building anonymous objects or JObjects at each call site, I'm adding small generic wrapper classes in a request-body region of this namespace. These are ProjectReference<T> with a JsonProperty of "projectSettings" and Object<T> with "size". Each has a get-only property set via the constructor. Newtonsoft serializes get-only properties, which is all a request body needs.

The name Object<T> sits close to System.Object, so call sites may need care. The service methods that send these requests still need updating to wrap their payloads. A test should serialize both wrappers and assert the exact JSON key names, and check that a quota round-trip matches the GET shape.